The program fails under Mono on Linux when a borderless window checks for desktop composition for its drop shadow. On a recent kernel that check reaches a Windows-only native call. Every window should open there with composition treated as off. The main window's view-checkbox flag should also be reachable from test code.

Each window's CheckAeroEnabled only tests Environment.OSVersion.Version.Major >= 6 before it calls DwmIsCompositionEnabled in dwmapi. Under Mono on Linux, OSVersion probably reports the kernel version. A kernel with major 6 or higher therefore passes the test, and the P/Invoke fails because dwmapi does not exist there. I will also require Platform = PlatformID.Win32NT. On Windows every supported system is NT, so behaviour there should stay the same. Elsewhere `enabled` is never set and aeroEnabled stays false. I prefer this to wrapping the call in Try/Catch because it states the real precondition and does not hide other failures.

The same method is copied into Main, MyDialog, MyForm, W_DeviceList, myDialog_StoreRenamePreset and myDialog_Info, so all six need the guard. Do_Fire_in_View_CheckChanged is declared with Dim, which makes it private to Main. I will make it Friend, probably so test code run on the UI thread can set it before driving the view checkbox. A test should show Main under Mono without an exception and confirm aeroEnabled ends up false.